The SMS/text-creation code in the GSM configurator has several spots with redundant temporaries: a local alias of an incoming parameter array, a loop-local string that is assigned and then immediately stored, an alias of a chunk array used only to iterate it, and a helper that reassigns its argument before returning it. None of this changes behaviour, but it makes these methods harder to read and review. I want these spots cleaned up so the code reads directly, with message output exactly as before: same headers, ordering, CRC suffixes and hex chunks.

Several methods here carry needless locals. RemoveSpace assigns the collapsed and trimmed result back into resp and then returns it. The message-building method copies gsmParameters into array and uses that alias both for the early return when the only parameter is ceGSMCtrl_SIM_NUMBER and for the LINQ query that filters out LastSend entries and orders by GetTcpCeCtrlText length. The CRC-appending loop builds text2 from sms, the four-digit hex sum and "04", then stores it into list[j]. The hex assembly copies chunks into array2 only to loop over it.

I plan to inline each one: return the Regex.Replace result directly, use gsmParameters in both places, assign the concatenation straight into list[j], and loop over chunks itself. Every alias points to the same array or value and is never reassigned, so the evaluation order and results stay the same. I keep the sms local in the CRC loop because it names the element being suffixed. I leave alone the nearby lookups, such as the FirstOrDefault on SimNumber and CrcOutSms, because tightening those would change null handling, not just form. In the chunk loop, the entries are changed in place ("1703" appended) before the concatenation starts, and iterating chunks directly still picks up those changes, exactly as the alias did.

I expect nothing else in the file to need adjusting, since these names are local. A test should pin down current output. A parameter set holding only the SIM-number entry should still return no messages. A mixed set should produce the same header, the same SIM line and the same ordering. With CRC enabled, each SMS should still end with the X4 sum followed by "04". The concatenated hex should match the previous result, including the "1703" additions.